The store screens have no simple way to get the visitor's currency and fall back to the portal's primary currency when the visitor's culture has none configured. They also cannot format a price that may or may not include tax, or that may be missing, without repeating null handling. Primary-currency amounts always come out in the currency's own culture's number style, not the visitor's. Screens need these as ready calls on the currency controller so prices display consistently, in the visitor's number format, with a blank instead of an error when there is no amount.

Today the controller has a GetCachedCurrency taking a culture code and portal ID, and it can return null when nothing is set up for that culture. Alongside it are GetCachedPrimaryCurrency, which yields a primary currency even when none is saved, a FormatCurrency(portalID, amount), and FormatPrimaryCurrency(portalID, amount), which formats in the primary currency's own culture. Every caller that wants "the visitor's currency or else the primary one" has to write the null check itself. Every caller showing a price with tax has to choose between the two amounts and handle a missing value.

I will add overloads that build on what already exists instead of changing the current methods, so existing callers keep their behaviour. GetCachedCurrency(cultureCode, portalID, primaryIfNotFound) wraps the lookup and falls back only when it is asked to. GetCachedCurrency(portalID) reads Global.GetCurrentCulture() and always falls back. FormatCurrency with a nullable amount and a nullable amountWithTax prefers the taxed value and returns String.Empty when both are null.

FormatPrimaryCurrency with a culture code clones the visitor's CultureInfo and swaps in the primary currency's symbol. An empty code means the current culture. If the visitor's culture is unknown, it falls back to the existing formatter. If only the primary currency's culture is unknown, it keeps the visitor's symbol. Cloning matters because culture objects can be read-only.

Tests should cover:
- the fallback to the primary currency when a culture has no currency;
- a null result when the flag is false;
- the taxed-versus-untaxed choice and the empty string;
- formatting under "en-US" with a foreign primary currency.